SetCompletedFlag in SceneTournament takes a bool parameter named "flag". That name says nothing about what true means, so a call site like SetCompletedFlag(round, false) is hard to read. The parameter should be renamed so its meaning is clear. Behavior must stay exactly the same.

SetCompletedFlag writes the value under the key from GetCompledKey(round), storing 1 when the bool is true and 0 when it is false. GetCompletedFlag reads that key back and treats any non-zero value as completed. A missing key defaults to 1, so it also reads as completed. The stored value already means "completed", but the parameter is called "flag", so readers have to check the body to learn what true means. Renaming it to "completed" matches GetCompletedFlag's naming and states that true marks the round done. This is part of a broader clean-up of vague names, like obj, elsewhere in the project.

This is a pure rename. The key format, the 1/0 encoding and the default of 1 in the getter all stay the same. Positional callers need no edits. Any caller passing the argument by name as flag: would break, so that still needs a quick search. A test would only need to confirm that setting true and then false round-trips through GetCompletedFlag as before. I'm leaving the misspelled GetCompledKey alone to keep the change narrow.